When a player who picked a team character earlier (say Moss) opens the home menu, the big character portrait and its shadow do not show that character. Once the player's saved data has loaded, home should draw the chosen character, the same image the team-change screen uses.

In menu, the block that parses player_set fills in player_life, player_item and player_chara_id, and then goes on to stage_clear_situation. Nothing there touches chara_data or chara_syado, so the portrait keeps whatever sprite it had before the data arrived. I'll set the sprite right after player_chara_id is parsed. It comes from GetSpriteFromAssetBundle using date_get.assetBundleCharaS[player_chara_id] and the name "chara_" plus the id padded to three digits plus "_01". That is the same image the team-change screen shows, and putting it in this spot means it runs every time the data comes in. The shadow gets the very same sprite. An id that assetBundleCharaS has no entry for would throw, so that still needs checking.

For the test, I serve a save holding chara 2 with CharaId 2 and load MenuSelect. Then I wait until menu.player_chara_id equals 2, and assert that both Images have the sprite named chara_002_01.png. Last, I reset the static player_chara_id so the next test starts clean.